The network indicator in the menu can be wrong. A server that answers the ping with an error status, or a server that goes away, can still count as connected. An error at startup can crash the app if the menu page does not exist yet. The connection state and the red indicator should always match what the server actually did.

In the connection check, IsConnected is only ever set to true, and only when the response is OK. A non-OK answer leaves whatever value it had before. The branch with no network sets the icon to red and returns false, but it never clears IsConnected either. So the flag can go stale, and the app can behave as if it is still online. I am making the flag follow the status code directly, and clearing it in the offline branch. The ping path also uses "/images/ping.gif". I am changing it to "/Images/ping.gif", probably because the server's path is case-sensitive and the old one gets an error status.

Separately, the catch near the top calls masterPage.SetStatusMessage. In a fresh process, before the menu page is built, masterPage can be null. A bad stored setting, such as a language that is not a valid culture, would then throw a second time inside the catch. A null-conditional call avoids that. Tests should check three things: a server that answers 404 gives false from IsServerReachable and shows the red "Paramètres" icon; a stopped server gives the same result; and starting with masterPage null and an invalid Language setting does not crash.